Combo box setup in the entity classes, including the account entry list, goes through an old helper, `ComboBinder.A`, whose name says nothing about what it does. All these bindings should use the shared, clearly named binder in the business layer instead. The behaviour of every combo box must stay the same.

Right now `FillComboBox` passes the box, the value member from `StringTable.BH()`, the display member (default "Description"), `Liste`, a text from `StringTable.c()` and 0 to `ComboBinder.A<AccountEntry>`. The other entity classes do the same with their own lists and values. The goal is one well-named entry point, `App.Business.ComboBoxBinder.BindEnumerable`. I'll give it the exact arguments in the same order, so the value member, display member, extra text and trailing number stay as they are. I'm not changing what gets bound, only where the call goes. I'll write the fully qualified name rather than adding a using, probably to avoid a clash with the old name.

Some callers leave out the text argument, so `BindEnumerable` needs overloads or defaults that accept both forms, the same way `A` does. That still needs a check.

The other call sites are moving to `BindEnumerable` at the same time so that `ComboBinder` can be retired. A quick test should bind an account combo and confirm that the `DataSource`, `ValueMember` and `DisplayMember` are unchanged, including the blank entry with Id 0 that `MarkUnchanged` adds.